Writing registry settings to a key that has never been read fails, because the code expects the key to exist already. Values held as a long can also come out wrong in the registry. Write should create a missing key, and a long should be stored as a QWord, so settings round-trip reliably.

Write opens the 32-bit view and calls OpenSubKey(path, true). When the key does not exist, that returns null, and the first SetValue then throws. The comment in Write says the key has to exist already, normally from an earlier Read. That does not hold when a caller writes to a fresh path. I'll use CreateSubKey, which opens the key if it exists and creates it if not, matching what the new comment says Read does.

The plain SetValue(name, value) infers the kind from the runtime type, and I don't trust it to keep a 64-bit long as a QWord. So a long gets RegistryValueKind.QWord explicitly, and every other non-null value keeps the inferred path. Nulls are still skipped. In the defaults elsewhere, MultiString and Binary now return an empty string array and an empty byte array instead of "" and 0. The test should write to a never-read subkey, reopen it, and assert that "Zaehler", holding 7000000000L, has the QWord kind.